Adding a new project in the AirportData form crashes under Mono. When the new row is selected, its empty Project ID makes the runway filter invalid, and Mono throws an exception where .NET ignores it. Adding a project should work the same on both runtimes.

After Project_CharacteristicsBindingSource.AddNew(), the code sets Position to Count - 1. That selection is needed because Mono leaves the position on the old row. Moving onto the fresh row pushes its still-empty Project ID into the bound box. That value probably feeds the runway binding's filter, which then becomes invalid. .NET's binding swallows that error, but Mono's lets it escape, so the add aborts. Project_IDTextBox.Text is set to gnumprojectID right afterwards, which gives the filter a valid value again.

The smallest fix is to wrap only the Position assignment in an empty Try/Catch. The position change is still attempted, and the real ID is applied on the next statement anyway. Building the filter differently or checking for an empty ID would mean touching the binding setup and is probably more invasive. The risk is that the catch also hides other failures from that one line. I need to check whether Position actually lands on the new row under Mono when the exception fires. A test should add a project under Mono and confirm that no exception occurs, the new row is current, the ID is set, and runways attach to it.